The chest test in ShopTests gets the last key by spawning a bare "KeyForChest" prop at a fixed spot. That never shows whether a key picked up during an actual run gets counted. The test should collect the key in a real run and check the chest count afterward.

Today the test sets prog.numKeys straight to keysForChest[2] and then instantiates "KeyForChest" at (0, 0, -400). That only proves the chest animation and the pinata popup fire once the count is already full. Nothing checks the step where a key picked up in play increments numKeys. Now that there is a run-side key pickup ("enemies/Key"), the test should start one short, at keysForChest[2] - 1. It should start a run with RunTests.NewRun, which has to become internal so ShopTests can call it. Then it drops the key on the hero's position so the pickup fires within its radius.

After stepping 90 frames, the test should assert that numKeys reached keysForChest[2], and keep the checks for chestLevel 2 and the pop_pinataTimeUnlocked page. Spawning at the hero's exact position avoids relying on movement timing. I still need to check whether the run's state leaks into the following shop assertions.